Looking up an item by column name on a template group throws when two items share a column name, such as a key and a field with the same name but different data types. The lookup should work anyway and return the first matching item in item order.

The string indexer lazily builds _fastItems by calling ToImmutableDictionary keyed on Column.Name. A duplicate key makes that call throw, so the first lookup on any group with a key and a field sharing a name fails, even for unrelated column names. The existing comment even records this. Once the map exists, an unknown name yields null rather than an exception, so the only failure point is building the map.

I'll group Items by Column.Name and keep g.First() for each group. GroupBy preserves source order within a group, so "first in item order" holds. Picking the first is predictable and matches how a linear scan would behave. The alternative of a plain loop that skips existing keys works too, but grouping keeps the one-expression shape. I'll rewrite the comment to say which item wins. A test should build a group with a duplicated column name, check that the indexer doesn't throw and returns the earlier item, and check that an unknown name still gives null.